When a product-link collection fails, because a page has no links or because adding or parsing a row throws, the failure only goes to the log. The exception panel stays empty. Failure messages should appear in the exception panel, next to the page's log, so users can see what went wrong.

The spider already reports failures. When a node fails during adding, it goes into m_Failed and gets logged with LogHelper.Error. FillSerializer's catch writes a "【商品链接采集】" message to actLog. None of that reaches the form's exception panel, jdLinkException1. The form sets NotifyNodeContext and NotifyCefSharpSetting on the spider but has nothing for failure messages. The spider needs a delegate field of type JdLinkModel.AsyncParseMsgHandler. Each parsed row carries it as asyncHander, so a failing node can report itself. FillSerializer invokes it with a null node when no row exists yet.

In the form, I assign spider.NotifyAsyncParseMsg to jdLinkException1.GetAsyncMessage alongside the other notify wiring. It has to be set before parsing so that rows copy it. Today the panel fills the log area and sits inside it. Docking it left at a fixed width, and adding it after the log control, keeps both visible side by side. The test should serve a page with no links, run ExcuteCollectTask, toggle the panel, and check three things: the list contains "查找不到任何链接", both panel and log are visible, and they do not overlap.